The export wizard's key-value selection code still uses old enum names for the wizard edit mode and destination type, so it no longer builds against the current service contract. It should compile again and keep choosing the same default key values for new and edited configurations.

When nothing is preselected, this code builds a selectKeyvalues predicate. For a new configuration it checks for WizardEditType.NEW, and for a Query record type it picks only DayNumber and HouseStatus in LocationCategory. Otherwise, for non-Query types, it restricts the selection to what keyvalueTemplates.GetAllKeyinfos() returns. The contract enums have been renamed, and the sibling view models now use WET_ADD, Daily, None, CSV and SQLServer. So NEW, and probably DestinationType.Query, no longer resolve.

I'll switch the edit-mode check to WET_ADD, as the other view models do. I'm not sure the renamed DestinationType has a Query member, so I'll compare config.RecordType.ToString() to "Query" in both branches. That keeps the code compiling without naming a member that may not exist. The catch is that a name comparison fails silently if no member is called Query. I need to check the contract's DestinationType before I settle on this. A test should cover a new Query config, a new non-Query config and an edited one, and assert which key infos each one selects.